The transition strip builder in ImageTools is hard to read. The per-frame values it computes have names like "from step" and "to step", but which sprite they apply to has nothing to do with those names. A "to" value fades the from-sprite out, and a "from" value zooms the to-sprite in. The rotation tables are named "to" and "counter", yet they serve the left and right rotation flags of the from-sprite. I want these names to describe what the values actually are, so the effect code can be read correctly at a glance. Every generated transition must look exactly the same as before.

Right now the transition code sets up a 12-frame viewport and places one from-sprite per frame, plus a to-sprite when ToTexture is not null. Each sprite's Modulate, Scale or RotationDegrees comes from the effect bit flags. Two per-frame values drive everything. FromStep is Frame / 12, running from 0 to 11/12. ToStep is 1 minus that, running from 1 down to 1/12. Two tables hold the rotation angles: ToRotations has the negative angles and ToCounterRotations has the positive ones.

The trouble is that these names mix up two different ideas. FromStep sounds like "the value for the from-sprite," but it is really a forward progress fraction. Both sprites use it for fade in and zoom in. ToStep is really what is left of the transition, and both sprites use it for fade out and zoom out. So a reader sees FromSprite.Modulate set from ToStep and ToSprite.Scale set from FromStep, and it looks like a bug when it isn't. The rotation tables have the same issue. ToRotations feeds TRANSITION_ROTATE_LEFT and ToCounterRotations feeds TRANSITION_ROTATE_RIGHT. Rotation only ever applies to the from-sprite, so "to" is simply wrong there.

I'll rename the two fractions to Progress and Remaining, and the tables to LeftRotations and RightRotations. This keeps the name tied to meaning, not to a sprite. I'm deliberately not restructuring anything. I could fold the repeated ((float)Frame / 12) in the rotation lines into the new progress value, since it is the same number. I could also factor the duplicated flag checks for the two sprites into a helper. Either would change more than names, though, and I want this to be a pure rename with identical output. I'll leave the rotation expression as it is. I'll also update the comment that explains the ranges so it uses the new names.

Behaviour has to stay exactly the same, including the edge cases the comments describe. Frame 0 is never rotated, because its factor is 0. A fade out stops at 1/12 alpha and never reaches full transparency. A zoom in starts at scale 0 on frame 0. When conflicting flags are set, the later assignment wins: fade out beats fade in, zoom out beats zoom in, rotate right beats rotate left. Rotation flags are still ignored for the to-sprite. A rename keeps all of this, as long as I keep each assignment in the same order and with the same operand.

The callers in EntityImage make the same readability point from the other side. They pass bare 2 and 4 as effect masks to ImageTools.MakeTransition, and one call passes 2 and 1. I'll switch the 2, 4 calls to ImageTools.TRANSITION_FADE_OUT and ImageTools.TRANSITION_ZOOM_IN. That makes it clear the from image fades out while the target grows in. I still need to check each remaining call, such as the boulder-to-emerald ones, and map its literals to the matching constants, since the numeric values must not change. I'm also tidying the texture overload of MakeWallCombinations there to pass GetData() results straight through. That is a cosmetic change as well.

A test should compare the generated transition frames before and after, pixel for pixel. I'd use at least the fade-out/zoom-in pair the callers use, a left and a right rotation, and a null ToTexture. It should check that the from-sprite's alpha runs from 1 down to 1/12 across the 12 frames, that the to-sprite's scale runs from 0 up to 11/12, and that frame 0 has zero rotation.